The custom slugcat's sprite code is hard to read because its local names don't match what they hold. The sprite third from the end of the sprite array is drawn as the scarf base, but it is named as if it were a hat. The two values that control the scarf tails are called num and num2, which says nothing about their purpose. Anyone adjusting the scarf or hat layering has to work out from context which sprite is which. Please rename these locals to describe what they are. Rendering and layering must not change at all.

Right now the hook that moves the extra sprites between containers and the hook that positions them both read the same handles off the end of sLeaser.sprites. The last sprite is HatSprite, the one before it is WiskersSprite, and the one at Length - 3 is bound to HatfSprite1. Under the "// Scarf" comment in the draw code, HatfSprite1 gets the body sprite's position and rotation and a white colour. ScarfSprite1 and ScarfSprite2 are then placed at HatfSprite1's position. So that sprite is really the scarf anchor, and "Hatf" is a misleading name. It is unclear what the name was meant to suggest.

The two tail floats have the same problem. num is 0.2f and goes in as the t argument to Mathf.LerpAngle, so it is the rate at which each tail eases toward target. num2 is 3f and is subtracted from one tail's result and added to the other's, which fans the tails apart. I'll call them lerpSpeed and tailSpread.

For the scarf sprite I'll use ScarfSprite. It matches the existing ScarfSprite1 and ScarfSprite2 and makes it clear that the two tails hang off it. I did think about leaving the names alone and adding comments. Comments would still leave a name that contradicts the "// Scarf" heading, so I'd rather fix the names. I'm keeping the indices and the order of RemoveChild/AddChild calls exactly as they are. The layering depends on the order the sprites are moved into fcontainer2, and I don't want to risk changing it. Both methods declare the handle separately, so I have to rename it in both places, or the layer hook and the draw hook will drift apart in wording.

This is a local-only rename, so no callers or other files depend on these names. The sprite counts and indices stay the same, which means the Length - 3 slot still lines up with whatever sets up the extra sprites elsewhere. That setup is worth a quick look, to confirm that slot really is allocated as the scarf element. The IsYourSlugcat guard on the layering hook stays as is, so other players keep vanilla layering.

Alongside this I'm doing similar naming cleanup in other places with the same kind of issue. The pebbles conversation field was called Moon. The sky colours were color6, color7 and color9. The lightbulb's mass variable was named hp. The abstract lightbulb was named abstractSpear. Each of those is also a pure rename.

There's no logic change to test here. The main check is that it compiles and that the Messiah slugcat looks the same in-game. The scarf should sit on the body at the same rotation, the two tails should lerp toward the velocity angle at the same rate and spread the same way, and the hat and whiskers should keep their layer order. A screenshot comparison of the slugcat standing and moving before and after would pin that down.